The test that points the Pattern connection strings at port 1 assumes the BBSP settings hold the same Pattern connection string as HCAM. It overwrites BBSP's value with HCAM's value and restores it that way too. The test should alter and restore each project's own value, so BBSP's setting is never left holding HCAM's string.

The test saves only HCAM's PatternConnectionString and PredizioniConnectionString. It then assigns both hcam["PatternConnectionString"] and bbsp["PatternConnectionString"] from HCAM's pattern with "PORT=3306" replaced by "PORT=1". In the finally block it chains the assignment again, writing HCAM's original pattern into BBSP. If the two settings files ever differ, BBSP runs the test against HCAM's database. Worse, after the test BBSP keeps HCAM's string for the rest of the test run, which can quietly break later tests that use BBSP.Properties.Settings.Default.

The fix is to read bbsp.PatternConnectionString into its own local before changing anything. Each setting then gets its own port replacement, and each original is restored separately in finally. I'm not touching Predizioni, since only HCAM's setting is changed there. A useful check is that after the test, bbsp.PatternConnectionString equals its value from before the test, even when it differs from HCAM's.